In the map screen's log list, a log row is supposed to be deletable, but nothing actually removes its CSV log file. A row whose file is already gone also still looks deletable. Users need to clear old vehicle logs from the map, and the list should show which rows can really be deleted.

The nested row class inside MapsOverlayView holds a CSVLogFile with a private setter. Its documentation says the row can be deleted, yet it has no delete behaviour and no way to tell whether deletion makes sense. I plan to add a CanDelete property that is true only when CSVLogFile is non-null and its Path exists on disk. I will add a Delete method that checks CanDelete, removes the file and returns true, or returns false when there is nothing to remove. Keeping this on the row means the list and any swipe-to-delete handling can ask the row directly, so file checks don't spread through the view controller. I am also making MapsOverlayView partial so the rest of the screen can live in another file.

The edge cases are a row with no CSVLogFile, and a file that was removed after the list was built. In both cases Delete should return false and not throw. Tests should write a CSV under Logs and check that Delete removes it and returns true. They should check that a second call returns false, and that CanDelete follows the file's existence. Whether the list reloads after a delete still needs a look.